In the packet-parsing code, several working variables have names that say the wrong thing. `BLeft` holds the live temperature and `temp` holds the battery reading. `awesome` is the sample number that gets stored on each logged record.

Anyone reading the temperature conversion, the weight correction or the display strings has to work out for themselves which value is which. That makes it easy to pass the wrong reading somewhere.

Please give these variables names that match what they hold. Parsed values, stored readings and console output must stay exactly as they are today.

Today the parser reads bytes 4–5 of a data packet into `temp` and bytes 6–7 into `BLeft`. It then treats `temp` as the battery value and maps it to a percentage with (x − 23548) × 100 / 3364. `BLeft` goes through one of three temperature conversions chosen by model prefix and firmware version. `BLeft` then feeds `CorrectedWeight` as the temperature used for compensation, ends up in `Temperature`, and appears after "T:" in every format string. So the names are swapped relative to their meaning: "temp" is the battery and "BLeft" is the temperature. The same pattern repeats in a second, nearly identical parsing branch. Further down the file, `awesome` is set to `SampleNumber`. For model 41 with firmware above 2.7 and below 2.8 it is set one lower instead, and the result is written to `r.Sample`.

The fix is a pure rename. I'll use `liveTemperature` for the temperature, `batteryLevel` for the battery and `loggedSample` for the sample number. I have to watch for collisions. There is already a `double Temperature` and the code writes to a `Battery` property, and the record assignment reads a `Battery` identifier too. Reusing "temperature" or "battery" on their own would shadow or confuse those. The longer names keep each one distinct. It also looks like the same cleanup of opaque names is happening in neighbouring files, so the naming style should stay consistent.

I could also merge the two parsing branches, since they share so much. I could also pull the model-prefix checks into helpers. I'm not doing either here. Each would change control flow and make it harder to show that behaviour is untouched. A rename can be checked line by line. The only non-name edit I'll make is dropping the redundant `(double)` casts in the linear-map branch. `liveTemperature` is already a double, `-49.0` is a double literal and `Math.Pow` returns double, so the arithmetic is identical.

Every use has to be updated in both branches. That covers the raw reads, all three conversion formulas, the two `CorrectedWeight` calls per branch, and the battery mapping. It also covers the `(int)` casts into `App.currentDeviceBeingReviewed`, and every `AppendFormat` argument list in both branches. The argument order in those calls matters, because the BM43 line uses out-of-order placeholders ({5}/{6}/{4}/{7}). So I'll only swap names in place and never reorder anything. The declarations at the top change too, keeping the initial values of 0.0 and 0. Any remaining reference to an old name would fail to compile, which is a useful check that nothing was missed.

For edge cases, nothing new arises, since no expression changes meaning. The battery formula still yields values below 0 or above 100 for out-of-range counts, as its comment says. The `(int)` casts still truncate toward zero. The off-by-one adjustment for the affected 41 firmware still applies only when `SampleNumber > 0`.

A test should feed fixed raw packets through both parsing paths and pin the outputs. For a 47/49/52/56/57/58 model, a raw temperature of 7500 should give 77 °F. The legacy path (model 41 or firmware below 2.0) should map 32768 to 108.5 °F. Battery counts of 23548 and 26912 should give 0 and 100. The test should also check the exact console strings for each model family, and that `Sample` on a stored record comes out one lower for a model 41 device on firmware between 2.7 and 2.8.